Running a licence-invoicing task (GLOBAL_Tasks type 110) by hand from the licence list does nothing useful today. The scheduler says that task type is not run in this build. Users expect Spustit to issue the partner's invoice for the licence lines that are due.

Today the manager reads the task's type and only dispatches type 120 (TypSupplierPriceStatistics) to TI_SupplierPriceStatistics. Every other type falls through, and unless Silent is set, the user sees the translated message "Úloha typu … se v tomto sestavení nespouští." Licence tasks are type 110, so they hit that branch. The invoicing logic itself is meant to live in a separate TI_Licence class with RunTask taking the task ID, because it needs the GLOBAL_Tasks row and its GLOBAL_Tasks_Licences lines.

I'll add a branch keyed on enums_TypyUkolu.tt_Licence rather than a new local constant, since the enum already names the type. I'll pass ID through. The EDI types still have no handler, so the fallback message stays. I'll also update the class summary to match.

A UI test should select one licence and press Run, with one line already due. It should show no dialog, and the partner should end up with one invoice carrying that line's amount. Test cleanup will then need to delete DOKLADY and their child rows for the test partner.